The test helper can only throw the active disc as one fixed sequence: hover, grab, carry, let go, then wait for the disc to settle. Tests that need to check the disc while it is held, or set things on the hand between grab and release (angular velocity, extra movement frames, a release style), cannot do so. Grabbing and letting go should be available as separate steps, and throwing should keep working as it does now.

Right now Course.Throw does everything inline. It finds the "Hand" object and moves it onto the active disc, then steps once. It sets grab to GrabTypes.Grip and steps again. It moves the hand to from if one is given, sets the hand's velocity and clears the grab, and steps. After that it steps up to 3000 frames while the disc's TrailRenderer is enabled. A disc test that wants to assert the disc is parented to the hand and kinematic while held has no point to stop at. The same goes for a test that sets hand.angularVelocity before letting go, or one that moves the hand over extra frames to feed the release-style estimators. Copying those steps into each test would duplicate the frame timing.

So I am splitting the sequence into two public helpers. Grab does the hover frame and the grip frame and returns the Hand. Release sets velocity, clears the grab and steps one frame. Throw becomes Grab, the optional reposition, Release, and then the unchanged settle loop, so the order and frame count are the same as today. Release takes the hand as a parameter instead of looking it up again, which lets callers move or change it in between. Grab places the hand on ActiveDisc() itself rather than on a disc passed in. Tests should pin down the held state right after Grab and the velocity and spin right after Release, including each release style.